When a player leaves a game from the pause menu, either with "exit" or "play again", and then starts a new game from the menu, the new game does not play properly. The game canvas should be shown at once and the player should be able to drag a puzzle piece right away, and this should hold for repeated rounds. Separately, the single-player play-through test should run in jigsaw mode rather than normal mode, with the matching count of pieces that start out of position.

Today the game state lives outside the level scene. A game that was left paused still reads as Paused when the next Host scene loads. The pause menu also probably still counts as open, so the new round starts frozen behind it and input such as dragging does nothing. The fix belongs where the level comes up. In LevelManager's Awake, when the active scene is "Host" and GameManager.gameState is Paused, I close the pause menu through canvasActions and set the state to Playing. I prefer this to resetting the state on the exit and again buttons. The player object outlives the scene, and a reset at load time covers every way back into a game.

Jigsaw mode needs two further changes, which I make in other files. A piece's owner can be an Agent as well as a Player, so the pooled-object lookup that parents a piece must accept both types. Puzzle completion in LevelManager should also stop being latched by puzzleCompleted. The check then runs on allPiecesInPosition alone. Whether re-firing each time is harmless still needs a look.

The test for the menu return should pin down the whole loop. It pauses and exits, starts NORMAL again, and waits for a puzzle piece. It then asserts that the canvas is "GAME" and that a "drag 100 0" input moves the piece's local position. Next it pauses, chooses again, returns to the menu, starts once more, and checks "GAME" again. The play-through test switches to JIGSAW and expects 6 pieces out of position, up from 3.